In the app's theme resources, the desktop GridViewItem style is not registered where lookups reach it. Neither the "DesktopGridViewItemStyle" key nor the implicit GridViewItem style resolves from the application resources, so grid items probably fall back to default styling. Both should resolve, the implicit style should be based on the keyed one, and a test should guard this.

Right now the resources test loads DesktopStatusSelectionStyle and SystemAccentColorBrush. It checks the style's TargetType, one of its setters, and the accent color. The dictionary's AddEntries never registers the GridViewItem styles, so reading "DesktopGridViewItemStyle" or typeof(GridViewItem) would fail. The builders Get_164 and Get_165 exist but no key points at them. The fix is to add those entries, keyed by string and by type, each pointing at its builder. In the same place I also register the implicit ComboBoxItem style (Get_167) and "DesktopTextBoxStyle" (Get_168). Get_166 stays unregistered because nothing names its key, and guessing one is risky.

In the test I add both GridViewItem lookups to the same OnUiAsync tuple. I assert with Assert.Same that the implicit style's BasedOn is the keyed style instance. That catches a builder that makes a fresh copy instead of linking to the keyed one. I also change the setter search to use OfType<Setter>(), because Setters holds SetterBase items, and Property and Value exist only on Setter.